The digital certificate configuration screens refer to key management policies and certificate types with short, clashing and inconsistent names. The same certificate authority type is spelled one way in some places and another way elsewhere. Controller certificates have two spellings too. The policy names Host and Controller read exactly like the certificate types Host and Controller. This makes the code hard to follow and easy to get wrong. All of these screens should use one clear, consistent set of names. Nothing the operator sees or anything stored should change.

The policy dialog's initialization reads the stored policy from a system variable, with the default policy's integer value as the fallback. It then looks up the enabled CA and host certificates, falling back to the built-in default ones, and wires the Default, Host and Controller radio buttons to confirmation prompts and tab setup. Throughout, it compares `_previousPolicy` and `_selectedPolicy` against `KeyManagementPolicies.Default`, `.Host` and `.Controller`, and passes `CertificateTypes.CA` or `CertificateTypes.Host` to `FindEnabledCertificate`, `DefaultCertificate` and `CreateCertificate`. The certificate edit form refers to the same kinds with different members, `CertificateTypes.CaCertificate` and `CertificateTypes.ControllerCertificate`.

The names themselves cause the trouble. One enum is reached through two spellings for the authority type, so the code has no single name for it. `KeyManagementPolicies.Host` and `KeyManagementPolicies.Controller` share names with the certificate types `Host` and `Controller`. So a line such as `case KeyManagementPolicies.Host:` next to `DefaultCertificate(CertificateTypes.Host)` makes the reader work out which "Host" is meant. I am settling on `DefaultPolicy`, `HostBased` and `ControllerBased` for the policies. These match method names the component probably already uses, like `ChangeToControllerBased`. For the certificate types I am settling on `CertificateAuthority` and `Controller`. `CertificateTypeGenerated.CA` becomes `CertificateAuthority` as well, so both enums say the same thing. `CertificateTypes.Host` is already unambiguous once the policies are suffixed, so I keep it.

I could leave the old members as aliases with the same values. That would keep the two spellings alive, and ending them is the point. So I am renaming every reference in this component instead. That covers the policy radio-button handlers, the `SetDisplayedTabPages` switch, the save path that calls `ChangeToControllerBased`, the default-certificate cache switch, the generated-type choice, and the edit form's name suggestion and controller-ID check. The enum declarations probably live in shared code and still need a look, along with any server-side users.

The main edge case is stored data. `_previousPolicy` comes from an integer system variable cast to the enum. The certificate lookup passes the enum value into a `"CertificateType = ?"` query. Both depend on the numeric values, not the names. The renamed members must therefore keep exactly the values the old ones had. If an old `CaCertificate` and `CA` ever had different values, merging them would change which rows match, and I need to confirm they were one value under two names before merging.

Behavior in the dialogs should not move. The Host handler still prompts only when the stored policy differs. On No it still restores Default or Controller. The switch on the stored policy still runs `SetUpNewCA` only when coming from Default. Picking Default still fills the tabs from the default CA and host certificates and unchecks CA generation. The edit form still cancels a save when a controller certificate has `ControllerID` 0, and still numbers suggested names from the count of saved certificates of that type.

A test should pin the numeric values of the renamed policy and certificate-type members to the values already persisted. Then an existing system variable still maps to the same policy, and existing certificate rows are still found by type. Beyond that, the whole solution has to build with no references to the old member names. I would also check that opening the dialog under each stored policy shows the same tabs and checked radio button as before.